Opening a page that loads the package list again, or refreshing it, makes every package appear twice or more. Each successful load should show each package exactly once and replace the earlier list, not add to it.

FetchPackageDetails splits the reply on "-END_OF_RECORD-\r\n" and each record on "-END_FIELD-". For each record it adds a Pack to m_PackDetails: sequence, name and an optional price, with 0 for an unparsable number and Pack(0, "Unknown") when there are fewer than two fields. Nothing empties m_PackDetails first, so a second successful call adds the whole list on top of the first. The summary even says so. The fix is to clear the list inside the success branch, just before the loop. That way an error reply returns early and keeps the old packs rather than blanking them. I clear the same list rather than assign a new one, because the list may be shared by reference with other pages and they must see the refill.

The other pages have copies of this same method, and each needs the same clear and, where its summary or comment says the list is never cleared, a corrected one. A test should call the method twice with the same two-record reply and expect two packs, not four. It should also check that an error reply leaves the earlier contents in place.